The "Pasos del checklist marcados" bar chart in the factory analysis view is meant to show how many checklist steps each operator has marked. Today each bar is labelled with the row's stage name and takes its value from the wrong field, so the chart does not show work per operator. Label each bar with the operator and size it by that operator's count, and update the nearby comment to match.

The chart code calls IndustriaService.TareasPorOperario(desde, hasta) and passes the rows to Grafico.Simple as horizontal bars. For labels it reads t.Etapa and for values it reads t.Pasos, and the comment above it also says the rows are labelled by Etapa. The method name says the data is per operator, so the labels should come from the operator field and the values from the per-operator count. I plan to use t.Operario and t.Tareas. I should still check the row type returned by TareasPorOperario to confirm those members exist and that Tareas holds the marked-step count. It is probably an integer, which the cast to double already handles. The title, the colour and the null result when the list is empty stay as they are.

While I'm in this method I'll also fix the "Otras etapas" slice in the cost donut. It is appended as an unnamed tuple onto a sequence of named tuples (etapa, costo, color). I'll give it the same names so the element type is obviously the same and costos8.Select(x => x.etapa) reads the same for every slice. A test should check that the Tareas chart categories are operator names and the values match the Tareas counts. A second test should check that with more than 9 stage costs the donut has 8 named slices plus "Otras etapas" holding the sum of the rest.